The bitmap-loading paths in the Deadpool.Services wallpaper and download code are cluttered. Three call sites await GetBitmap into a temporary variable and then copy it into a Bitmap local, and GetBitmap itself stores the task in a variable only to return it. This redundancy makes the code harder to read. It should be tidied so each spot reads directly, with behaviour unchanged.

GetBitmap builds an ImageLoaderSourceHandler, calls LoadImageAsync with the image's Source and Activity, assigns the resulting Task<Bitmap> to imageBitmap, and returns it. Each caller then awaits that into another imageBitmap local and assigns it to Bitmap bmp. That pattern appears in the save-to-Downloads path and in both wallpaper setters, probably SetHomeScreenWallpaper and a lock-screen counterpart. The extra locals add nothing: no null check, no cast, nothing else reads them. I can return the task directly and declare bmp as the awaited result.

I am leaving GetBitmap as a plain Task-returning method rather than making it async. Awaiting inside it would only add a state machine. Returning the task still lets exceptions from LoadImageAsync surface at the caller's await, which inside the download path's try block is where they are handled today. A synchronous throw while constructing the handler would still surface when GetBitmap is called rather than at an await, but in every caller that call sits in the same await expression, so that is equivalent. Nothing else needs to change. No new test is needed beyond confirming that the existing wallpaper and download flows still produce the same bitmap.